The gold, stamina and diamond counters on the main menu's upper bar do nothing when tapped. Tapping gold or stamina should open the diamond conversion window for that resource. Tapping diamonds should open the shop on its diamond page, so players can top up straight from the bar.

UpperBarLogic derives from MenuBase and refreshes TxtGold, TxtStamina and TxtDiamond. It never reacts to its buttons, so clicks on "gold", "stamina" and "diamond" go nowhere. I plan to override OnClick and switch on the button name. That keeps the routing in the bar and fits how MenuBase probably dispatches clicks, rather than wiring listeners one by one. Gold and stamina both pop the "ConversionMenu" as a DiamondBuyCoinBar and call simpleToBuyGlod or simpleToBuyStamia. The diamond button pops "ShopMenu" as ShopMenuLogic and switches it to "btnAddDiamond". Any other button name falls through and is ignored.

The prices, the insufficient-diamond check and the counter refresh after a purchase all belong to the conversion window, not the bar. I still need to confirm the button object names match these cases. A lobby test should tap the gold counter, confirm, and check that gold rises and diamonds fall. It should do the same for stamina, checking the "16/8" label and the daily counter. Finally it should check that gold is refused with "钻石不足" when only 30 diamonds are left.